The engine tests cover a saved project being read back. They do not cover what the repository service returns when asked for a project id it has never stored, which callers should see as null. The shielded-fault test also provokes its fault by querying a repository id that was never initialized. That leans on how the service treats unknown repositories, not on a plain bad argument. I want one test against a real SQLite repository that checks the round trip, checks that an unknown project reads as null, and checks that a failing call comes back as the generic shielded fault.

Right now the engine-side `SaveAndReadProject(folder, title)` does everything inside one `NFRepositoryServiceProxy`. It builds a SqLite repository under the folder, asserts that `Initialize` returns an empty string, and saves a new project. It then asserts that `GetProjects` lists the project and returns the title from `GetProject`. A separate `FaultOfUnknownRepository` calls `GetProjects` with a fresh `Guid` and returns the `FaultException` message. Its own fact checks that this message starts with "An error has occurred while consuming this service." Nothing asks what `GetProject` gives for an id that was never saved.

To test several things against the same repository, I have to pull repository creation out on its own. A new `CreateRepository(folder)` does the initialization and returns `repository.Id`. The save-and-read helper then takes that id, a title, and a flag `unknown`. It always saves a project so the repository holds real data. It then reads back either that project's id or a new `Guid`, and returns the title or null when the read is null. Each helper still opens its own proxy. That means the service must recognize the initialized repository across proxy instances. I expect the tests to show whether it does; if not, the helpers would need to share a proxy. I drop the `GetProjects` contains-check so the helper reads a single project by id. That leaves the list call without coverage here, which I accept for now.

For the fault I stop relying on an unknown repository. How the service treats a never-initialized repository id is a separate behavior, and I'd rather not pin it down by accident. Instead I call `SaveProject` on the real repository with a null project, which is a plainly invalid argument. I expect it to come back as the same shielded `FaultException`, and I keep the same message prefix check. Probably the service shields every unhandled exception the same way, but the test will confirm that for this path.

The remaining fact becomes one test with a longer name. It creates the temporary folder and the repository, and expects "Akte" back for the known read. It expects null for the unknown read, which saves "Akte 2" first, and expects the fault prefix for the null save. All of this runs inside the existing try/finally that deletes the folder. The standalone unknown-repository fact goes away. An edge worth keeping in mind is that the null-save fault is raised while the repository still exists. So the finally block must still be able to delete the folder, which depends on the service releasing the database file.

The tests should pin down three things. A saved project's title comes back unchanged by id. A read for an id never saved returns null rather than a fault. Saving no project produces the generic shielded fault message instead of the underlying exception text.